Setting the man-hours properties (ManHoursDate, PlannedManHours, UsedManHours, PlannedManHoursLeft) to null when they are already null still counts as a change. The entity looks modified even though nothing changed. Assigning the same value, null included, should do nothing, so change tracking reports only real edits.

Each setter returns early only when the backing field equals the new value and the property is not null. The getter returns that same field. So when both the stored value and the new value are null, the guard fails and the setter goes on to assign. A related view setter, which uses the same guard, then sets _isDirty and raises OnPropertyChanged, and these setters probably do the same. A null-to-null assignment therefore looks like an edit.

The null test adds nothing. Lifted equality on nullable types already compares null with null as equal and null with a value as unequal. Dropping the null clause and keeping plain equality is enough, and nothing else in the setter needs to change. Null to a value and a value to null still go through. Other entity and view classes share this guard and need the same fix. A test should assign null to an already-null property and assert that it stays clean and raises no PropertyChanged. It should also check that null to a value still marks the entity dirty.